The search form tests can open the window while an error or message box pops up, and nobody notices. When an unhandled exception occurs, the error dialog can also block the run. Opening the form should fail the test if any message appears, and the run should never hang.

The helper that builds the search form sets its temp table names and m_bAdd, calls frm.Show() and Application.DoEvents(), and returns the form. A timer handler further down already scans the open forms for a visible MessageBoxForm. It reads the private msgbox_text field into m_Messages and closes the box with OK. But no timer is running while the form opens, so a message raised in its Load path would sit there or block. An unhandled exception on the UI thread shows a ThreadExceptionDialog, and the handler does not recognise that at all.

So I clear m_Messages and start a fresh m_Timer with a 100 ms interval around Show and DoEvents. I stop it afterwards and assert that the joined messages are empty, with a clear text for the check. In the handler I add a branch for a visible ThreadExceptionDialog. It records the dialog's Text and sets DialogResult to Ignore, so execution continues rather than quitting. It exits the loop like the message box branch does.

I still need to check that the timer's Tick is wired to this handler. With a newly created Timer it probably isn't yet, so it may need an AddHandler or a WithEvents declaration. A test should show that a clean open passes, that a message box during load shows up in the failure text, and that an exception dialog is dismissed and reported.